Exporting chapters to RTF goes wrong when a scene is set to append to the previous scene. The exported file gets something extra before that scene, such as a second copy of the chapter heading or a divider. An appended scene should run straight on from the scene before it, with one chapter heading and no divider, as it does in other views. Otherwise exported manuscripts need manual cleanup.

In frmMain's RTF export, each scene can get a centred block built in rtbBody: the text is selected, centred and given the chosen font inside an inner If. After that, `rtbContent.SelectedRtf = rtbBody.Rtf` runs outside that If. So for a scene that skips the block, probably because AppendToPrevious is set, whatever rtbBody still holds is pasted into the output anyway. It is most likely the earlier chapter heading or divider, which would explain the second "Chapter 1" in the file. The fix is to move the insertion inside the inner If, so rtbBody goes into rtbContent only when it was filled for the current scene. I prefer this to clearing rtbBody on every pass because it ties the insert to the branch that builds it. I still need to check that non-appended scenes keep their heading and divider.

The test builds SmallProject, marks scene 2 of chapter 1 as AppendToPrevious, saves, selects chapter 1 in SJLChapters and exports through ToRTFToolStripMenuItem, answering the save dialog with a path. It then checks two things. The appended scene's text ("The inn was full of") must still be present. "Chapter 1" must appear exactly once.